Before the launcher has fetched news from the site even once, it should still show the news that ships with it. The test should cover that first-run case as well as the usual fetch-then-cache flow. That way a fresh install never opens to an empty news panel.

Today the test makes a NewsService, fetches from the site and then loads local news. It only shows that fetched items are written to the cache and read back from it. It says nothing about what LoadLocalAsync gives back when no cache exists. That is the first-run state, and there the bundled news should appear. Another test, or an earlier run, may already have left news-cache.json in AppPaths.LauncherDirectory, so the result depends on order. To make it a real first run, I delete that file right after making the service, before loading or fetching any news.

Next, I call LoadLocalAsync before the fetch and check that the first bundled item has the id "launcher-1-3". After that, the existing checks still confirm that the fetched list has four items with "winter-fair" first. I rename the test to describe both phases. I should still check that LoadLocalAsync really falls back to bundled data and does not fail when the cache file is missing.